Resuming a run from the saved pre-ending state does not reliably restore progress. The number of kills replayed and the coins restored can drift from what was saved, because those saved values change while the resume is still running. Separately, when a small amount of coins drops (5 or less), each coin's value is never set, so pickups can grant the wrong amount. Resume should restore exactly the saved coins and kills, and every dropped coin should carry a definite value.

The resume path in GameManager runs when DataManager.Instance.CoinBeforeShowEnding and KillBeforeShowEnding are both nonzero. It sets _gameState to SKIP, and the code's own comment notes that the saved resume values get overwritten along the way. Yet the code reads the properties again afterwards: it assigns CurrentCoin from CoinBeforeShowEnding, and the for loop re-evaluates KillBeforeShowEnding as its bound on every iteration while CheckGameStage and the summon counter run. If the saved kill count is rewritten during replay, the loop runs for the wrong number of kills and the coin count can come from the new value. I'll read both values into locals once, before anything can change them, and use only those locals for the condition, the coin assignment and the loop bound. Resetting the saved values later, or guarding their writers, would spread the fix across other code. Reading the saved values up front keeps it in one place.

In the coin drop, only the fAmount > 5f branch assigns coin._amount. For 5 or less the value is left as it was, which is probably a default or a stale value from an earlier drop. I'll add an else that sets it to 1 and fix the comment to match. Note that exactly 5 falls into that else branch.

Tests should check that resuming with N saved kills raises _gameScore by exactly N and sets CurrentCoin to the saved coin value. They should also check that drops of 5 or less give each coin an _amount of 1, while 12 still splits as 2, 2, then 3.